The chart drawing code is full of redundant conversions: a string value gets converted to a string again before parsing, and some values are cast to float or int when they already have that type. The noise makes the geometry math hard to read. It should be removed without changing any rendered output.

In both column-height computations in this file, `value` already comes back as a string from `CommonUtil.CheckDataValidation`. Calling `.ToString()` on it before `float.Parse` does nothing except return the same string and add noise. The sibling line chart code next to it already calls `float.Parse(value)` directly. I'll drop the extra call in both places so the two stacked loops match that style. I'm not adding `TryParse` or any other guard: parse behaviour, culture handling and the `yUnitPixel / RepsntValue` scaling stay exactly as they are, because this is a readability cleanup and not a fix for invalid input.

The same cleanup goes through the other chart files. It removes casts like `(float)x`, `(float)(1 / 5f)` and `(int)ThreeDemension.DivisionWidth` where the operand already has the target type. I still need to check the declared types of `x`, `y`, `DivisionWidth` and `xUnitPixel`, so that no removed cast silently turns float division into integer division. The test should confirm that the computed column heights and rectangles are unchanged for a few known inputs, including negative values.